Several failures in link items are not handled cleanly. A finished item can be started again and runs a second time. Resuming a file past 2 GB breaks because the resume offset is cut down to int range. Parsing a short or empty page throws instead of failing cleanly. An upload keeps the local file open after it ends, so the file cannot be rewritten. A download page with no link fails without telling listeners. Finished items should stay finished, large resumes and uploads should work, and every failure should be reported.

Today `start` turns an item away only when `state` is 1 or 2, meaning paused or running. An item with `flag == 2`, which is on the finished list, passes that check. It then goes into the `switch(flag)`, where only cases 0 and 1 create a thread, and it ends up with a null or stale `prcs`. I will make `flag == 2` a refusal as well. A finished item should come back only through the path that gives it a direction again. The comment names `restrict_start` for that, and I still need to confirm that it resets `flag`. A test should check that `start` on a completed item returns false and leaves `state` at 4.

The resume request calls `request.AddRange((int)cur_pos)`, which cuts large resume offsets down to int range. The manager now reads `size` and `pos` as 64-bit, and the round-trip test saves `3L << 30`, so the 64-bit `AddRange` overload has to take `cur_pos` directly. The upload path has the same problem with `new byte[Math.Min(4096, (int)fileStream.Length)]`. If I drop the cast, `Math.Min` returns a long of at most 4096, which is a valid array size. An empty file still gives a zero-length buffer, so the read loop ends at once.

All three scanners take a fixed-length `Substring`: 2048 characters in the download parser and in `regex_test`, and 1024 in `get_rule_links`. They throw whenever the page is shorter than that after the marker. `GetUrlContent` now returns an empty string on any error instead of the exception text. That makes a missing marker likely, and `get_rule_links` would then call `Substring(-1, …)`. I will clamp each length to what is left of the page, and in `get_rule_links` scan nothing when the marker is absent. I could wrap each call in a try/catch instead, but that hides the real cause. A short page is a normal case, not an exception. For the two scanners that take `m.Index` from a match, the index is always valid, so clamping the length is enough.

When the download parser finds no href, it calls `set_fail()` and returns without raising `item_event_occur`. The catch branch does raise it. Listeners, probably the manager's bookkeeping, never hear about that failure, so the item can look stuck. I will raise `LINK_ITEM_EVENT.Download` with false there, the same as the catch branch does.

In `upload_file`, `fileStream` is opened and never closed, and `requestStream` is never closed before `GetResponse`. The request and stream are also declared inside the try, so the catch cannot reach them. I will declare `fileStream` and `webrequest` before the try. I will close the file right after the copy loop, before the cancel check, so a cancelled upload also lets go of the file. I will close the request stream after the closing boundary, and in the catch close the file and abort the request when they exist. I am not switching to `using` blocks, because the cancel and error paths need `Abort` on the request as well, and the explicit calls keep that in one place.

The tests should check these things. A completed upload lets the test write the same file again right away. An item with a size beyond int range round-trips through the manager's save and load. A finished item refuses `start`. The cookie and empty-string behaviour of `GetUrlContent`, which changes alongside this, feeds the empty-page cases above.